The report and accounting-period tests break now that a fresh test database already holds some FormText and AccountingPeriod rows. The inserts that reuse low FormText IDs or add their own periods collide with what is there, or leave extra periods that confuse period lookups. The tests should set up the data they need and pass against the seeded database.

In ReportsTests, the guaranteed-with-deposit case inserts FormText rows with FormTextID 1 and 2 for the 'GTD' and 'ADVDEP' forms. The history-report case inserts AccountingPeriod 3 for March 2026 straight into the table. Both assume the tables start empty. The database probably seeds FormText and AccountingPeriod rows now, so the explicit IDs 1 and 2 probably clash with seeded keys. A seeded period may also share an ID with ours, or overlap March 2026, so GetHistoryReports could resolve the wrong period. For FormText I only need IDs that cannot collide, so I move to 101 and 102 and keep the seeded forms. If I deleted those rows instead, I would also throw away rows other lookups may rely on. For AccountingPeriod I want full control over which periods exist, so I clear the table before inserting. The test then sees exactly the period it defines.

The same cause reaches other tests. DatabaseTests needs the table cleared before inserting period 7, and the NightAuditStepsTests setup needs it cleared before inserting periods 3, 4 and 16. SqlDialectTests should update the seeded 'Cashiering Folio' row, not insert a second one. The assertions stay the same: RegConfirmHeader still returns the "Deposit received" text and a deposit of 50, and the March history still groups Jones' revenue under CORP.